When a player wins the last stage of a league and opens the next league, the coin reward still takes the lower-league debuff cut. The label even hides the debuff there. Clearing a league's final stage should pay the full reward, with no cut, both in the coins added and in the amount shown on the win panel.

Today Menu_GameResult sets new_league_opened through UpdateMaxPlayableLeagueAndStage, but the flag only hides the debuff label. UpdateStageReward is called with false for it. Inside, UpdateStageReward passes a hard-coded false to GetTotalCoinFromGame, and so does the win panel's reward label. The coins credited and the number shown both still apply the lower-league cut, while the label claims none. The fix is to pass new_league_opened through in all three places: the UpdateStageReward call, GetTotalCoinFromGame inside it, and the label text. Ordering matters because the flag is set before either runs, and the existing comment should say so. I would not recompute league state inside the reward code, since the flag already exists for this.

The test should win stage 1194, the league's last stage. It should assert that the reward label reads "100" and that account coin rises by exactly 100 from the value taken before the win. It should also keep the existing checks that league 1290 and stage 1195 open.